Two combat behaviours have no test coverage. A turret skill may keep aiming at an enemy that has moved out of its range and ignore one standing right next to it. A player who walks away from an enemy while holding the attack button may keep facing the direction of the walk, so the shots miss. The combat tests should show that a turret switches to an enemy in range, kills it, and disappears when its time runs out. They should also show that a player walking away still turns back and lands hits with the shotgun, hand cannon and machine gun.

In CombatStartTests, the turret scenario waits until the timer's fillAmount drops below 0.9. It then uses skill 2 and checks that health rises, that all three items are counted as used and that every skill slot is in cooldown. Nothing checks which enemy the turret aims at, and nothing checks that the turret ever leaves. The weapon loop further down checks each weapon's stagger effect and spec id and then loads the main menu before the next weapon. Nothing covers firing while walking away from a target.

For the turret, I want to catch a "sticky" target. I spawn a jungle tank 10 units out and wait up to 60 frames for the TurretShootingHandler's getTarget() to return it. Then I push that tank 30 units further away and spawn a second tank 2.5 units beside the turret. If the gun gives up the far target, the near tank dies within 120 frames. The comment puts that at about six rifle shots, one every 0.2 s. If the gun clings to the old target, the near tank survives and the test fails on the timeout. After the heal checks, I wait up to 600 frames for the turret's GameObject to become inactive. That timeout leaves room for the animated deactivation the comment attributes to PlayerSpawned. A plain Destroy check would not fit, because the turret is deactivated, not destroyed.

For the player, I add a new test that loops over SHOTGUN, HAND_CANNON and MACHINE_GUN. For each one it sets the weapon, starts Planet 1 and waits until the ParachuteLandingAnimationHandler is gone. It turns off the EnemySpawner so that no other enemy can take the hits. It spawns a tank at (-3, 0, 3), behind a walk to the screen's right. Then it holds attack while Drag(90) walks the character away. ThirdPersonCharacter turns the character a little each frame toward its walk, so the aim has to swing back to the target against that turn. The test then asserts that the distance exceeds 5, which proves the player really walked away. It also asserts that the tank's health is below its maximum, with the weapon's name in the failure message so a miss points at the weapon involved.

Each iteration of both loops must start from a fresh scene. I end every pass by typing "loadscene MainMenu", waiting up to 900 frames for Deeplink.Instance and running 60 frames. That way the next setWeapon and the next planet press start from the menu and not from the previous mission. The existing weapon loop already ends this way, so both tests use the same pattern.

The tests pin down behaviour, not numbers. The frame budgets are generous timeouts, not timings. Shots only have to damage the tank, not kill it, because the hand cannon and shotgun probably do different damage per shot. The turret's targeting is read through getTarget(), not through damage numbers.